The OpcUa configuration package no longer builds against the updated core configuration and validation framework. The framework now names entity activation states differently, and the named argument on `FindNodesInScope` that asks for inherited types to be included has a new name. The client tag and state count validator still uses the old names, so compilation fails. It needs to compile against the current framework and select exactly the same tag and state entities as before. Otherwise the OpcUa package cannot ship with the rest of the product.

`OpcUaLicenseClientTagAndStateCountValidator` filters `OpcUaDataEntity` and `OpcUaStateEntity` objects by a flag in their `ActivationState`, using `ElementActivationState.AddedToLicenseActivationPending`. It does this in four places, of two kinds. One is a quick exit when the property value is itself an enumerable of entities. The other is the scope-wide count over the "NodeList" scope, which `FindNodesInScope` collects with `includeInherited: true`. Inherited types must be included because `OpcUaDataEntity` is abstract, so only its subclasses ever exist in the tree.

In the updated framework these names have changed. The flag I need is `ActivationState.New`, and the argument on `FindNodesInScope` is now `recurse`. Sibling files in the package break for the same reason, with renamed enum members and validation-rule parameter names. So this is one coordinated migration, not a fix to this file alone. The intended behaviour of the validator does not change, and I only want it to compile and filter as it did.

The main risk is semantic. "New" is a broader-sounding name than "added, activation pending". I still need to confirm in the framework that `ActivationState.New` is the direct replacement for the old member. I also need to confirm that `recurse: true` still returns instances of subclasses of the requested type, not only deeper levels of the node tree. If `recurse` only controls tree depth, the abstract `OpcUaDataEntity` lookup would find nothing, and the scope-wide count would quietly drop to zero. I keep the bitwise form `(state & flag) == flag` in all four places. That way entities carrying extra flags alongside the relevant one are still counted, and I am not switching to an equality check that would miss them. The messages and the surrounding logic stay as they are.

The other files need the matching renames: `EnumerableCountValidationType`, `EnumerableComparisonType`, the `ValueComparisonValidationRule` and `StringEmptyValidationRule` parameter names, and the `ObjectDefinition` arguments. Some of those sibling edits drop arguments, `key: true` and `isOptional: true`, and I should check what that does to how those properties are defined. A test should build a NodeList containing concrete `OpcUaDataEntity` subclasses and state entities, with mixed activation states. It should then check that the scope-wide counts include only entities carrying the relevant flag, including subclass instances and entities with extra flags. It should also check that the quick exit for enumerable property values still triggers when no entity in the collection has that flag.